The PDF text reader on ClsUtils is called getTextFromPdf__passWord, and the voice item properties are vname, vadd, vc and vs. These names are awkward and hard to read. They should get clear, descriptive names, and every caller and test should keep working.

ClsUtils exposes getTextFromPdf__passWord(pdfPath, passWord = ""). It opens the PDF through iTextSharp's PdfReader, using the given password, and returns the text. The password is already an optional parameter, so the double-underscore suffix adds nothing and makes the call sites look odd. I'll rename it to getTextFromPdf and keep the signature and the default value. The file-loading path calls it with an empty password for .pdf files, and that call needs updating. So does the PDF test, which reads an unlocked file and then a copy saved with the password "secret". Both cases should still yield "First page here.Second page." once line breaks are stripped.

The method is virtual, so any overrides or mocks elsewhere probably need the new name too. That is worth a search. In the same pass, the TrialVoiceItem properties vname, vadd, vc and vs become voiceName, voiceAddress, voiceLanguage and voiceSex. I'll update their uses in the list-building code, in the addVoice call, and in the trial-voice download test. These are pure renames, so the existing assertions pin the behaviour down unchanged.